When a parameter's override policy is UseSpecifiedIfNeeded and an override type is set, the conversion keeps the controller type. The converted result should use the specified override type in this case too, so that it matches what the policy asks for.

Today the converter reads the parameter's OverridePolicy into `policy`. It swaps `type` for `parm.OverrideType` only when the policy is AlwaysUseSpecified and an override type is present. Every other policy keeps the controller type, and the comment says so. That means UseSpecifiedIfNeeded never gets its specified type, even when one is set. I will widen the condition so UseSpecifiedIfNeeded also substitutes the override type. The null check on OverrideType stays, so a policy with no type still falls back to the controller type. The comment needs updating to name both policies.

I will not try to work out in the converter whether the override is actually "needed". The policy value is still passed along in `policy`, so I assume whatever consumes it handles that nuance; this probably needs a look. Tests should cover three cases. UseSpecifiedIfNeeded with an override type should yield the override type. UseSpecifiedIfNeeded with a null override type should keep the controller type. The remaining policies should still keep the controller type.